The request/response classes under Elnovex.Uhf.Driver.Parameters.Normal still depend on the external `Device` namespace just to get the ACK and NAK control byte values. The driver should hold those protocol constants itself, so it no longer relies on that outside namespace for basic frame handling.

In this file, ACK and NAK are looked up through `Control.ACK` and `Control.NAK`, which come in with `using Device;`. The response parsing compares `buff[0]` against `(int)Control.ACK` to set `IsAck`. In another spot, a reply only counts as a refusal when `buff.Length == 2` and its first byte equals `(byte)Control.NAK`. That reliance on the outside namespace is the only reason the using is here. The sibling request/response classes follow the same pattern, and the driver's own `Constants` type already serves as the home for protocol values such as `DEFAULT_TID_LEN`. So I'm pointing these comparisons at `Constants.ACK` and `Constants.NAK` rather than keeping a local alias to `Control`.

The parsing logic itself stays exactly as it is. The checks on the first byte, the rule that only a 2-byte NAK frame counts as a refusal, and treating an empty frame as data all remain. The one thing that must hold is that `Constants.ACK` and `Constants.NAK` carry the same byte values as the old `Control` members, and I still need to check that. The other files in `Parameters.Normal` change alongside this one. After that, the project probably should be checked for any remaining `Device` references. A test should feed in an ACK-led frame, a 2-byte NAK frame, a longer frame that starts with NAK, and an empty frame, and confirm that `IsAck` and the data handling come out the same as before.